The B-class corporate income tax form (061015087) is out of step with the data model around it. Its helper now presents the period's opening data through the declaration types in the eTax.Data.Register.SB.T061015087 namespace. The form's correction path still builds the filed return's identifiers as eTax.Data.Protocol.Register.SBNsrxxJhVO. The form should work with those types, and its correction request should carry the filed return's identifiers (djxh, pzxh, sbuuid, period) in the shared taxpayer-info type. A correction then names the return it corrects and saves as a draft.

The form reads the period's opening data through its helper, and that data now uses the declaration types in eTax.Data.Register.SB.T061015087, such as SBSbxxJhVO for the sbxxGridlb rows. So I import that namespace into the form. The catch is the HXZGSB10112Request handler, which creates an unqualified nsrxxJhVO for sbNsrxxJhVO. With the new import the name probably resolves two ways, because that namespace likely has its own nsrxxJhVO. I need to check that. I will name eTax.Data.Report.DOM.nsrxxJhVO in full rather than alias or reorder the imports. That class now derives from eTax.Data.Protocol.Register.TaxpayerInfoData, so it still fits the request field, and djxh, sbsxDm1 and skssqq are still set on it the same way.

Further down, when GetReportedInfoFromG3 returns a filed version for BDA0611038 / 10104, the form builds the correction identifiers as SBNsrxxJhVO and copies djxh, pzxh and skssqq into them. The correction helpers keep sbNsrxxJhVO as a TaxpayerInfoData and read sbuuid from it for GetSBUUID. So the object must be a TaxpayerInfoData, or the assignment fails to type-check. I will change the type and leave the field copying alone. I also need to confirm that TaxpayerInfoData has every member being set, and check whether other forms still use SBNsrxxJhVO.

When ver is null, nothing should change. A test should open the correction with filed identifiers preset, type a corrected amount, save it, and check that sbuuid and pzxh come back in the saved request beside the recalculated tax.